The tower-upper logic puzzle script is hard to read where it drives the four wheels. Each rotation assignment captures its Y angle into a throwaway local (yValue, xr, yr, xrr) that is never used again. The state dispatch copies logicState into an oddly named temporary (_switch4_) before switching on it. The same pattern shows up in the sibling tower scripts. I want this code cleaned up so the wheel rotations and state checks read plainly. The wheels, scenery and puzzle progression must behave exactly as they do now.

In the block that runs while logicState is between 0 and 3, the code sets localEulerAngles on logicWheels[0] and logicWheels[1] and on the two sceneryWheels. It builds each new Vector3 from the current x and z, and for y it uses an inline assignment such as "yValue = 90 + logicVertical * 360". None of those four locals is read afterwards. The later checks, like WithinRange(logicWheels[0].transform.localEulerAngles.y, 270, 10), read the angle back from the transform, not from the local. Then logicState is copied into _switch4_, and the switch runs on that copy. The extra variables add noise and make it look as though the values matter somewhere else.

My plan is to pass each Y expression directly into the Vector3 constructor and switch on logicState itself. An assignment expression evaluates to the assigned value, so every angle stays the same: 90 + logicVertical * 360 and -90 + logicHorizontal * 360 for the logic wheels, and 360 minus each of those for the scenery wheels. logicState is a plain int, so switching on it rather than a copy keeps the case selection the same. The existing comment still matters because it explains why the targets compare against 0..360 even though the wheels sweep other ranges. I'm keeping it and not touching any ranges or tolerances.

The same cleanup belongs in the related scripts. That means the labour script's spellBall height and its three trigger switches on other.name, the luck script's trigger and NextRun switches, and the maps script's switch on Application.loadedLevelName. A regression test would drive logicVertical and logicHorizontal to known values. It would then assert that all four wheels end up with the same localEulerAngles.y as before and that logicState moves forward at the same targets.